The user vehicle's perception does not expose its parking, blind-spot or expansion-joint sensors, or the tagged entities around it. Callers need to read whether the parking sensor is on and its distance, which side has something in the blind spot, and to query nearby tagged entities.

IVehiclePerceptionController currently reports only roof, railway and power-line state, plus the cone, stop-line and bus-stop events. I am widening it with two activation events (parking sensor, expansion joint), parking-sensor state and distance, left and right blind-spot flags, and HasEntitiesOfTypesAround with its angle, distance, visible-distance and minimum-seconds parameters. VehiclePerceptionController implements these from its sensors and from the SightStimulus list that its trigger fills. Every other implementer of the interface has to follow. The passenger tests keep their own fake perception controller, and it will stop compiling unless it gains the new members.

Those tests deal with bus stops, not sensors, so the fake should be inert. The events get empty add and remove bodies, so nothing stores or raises them. The sensor flags are false. The parking distance is float.PositiveInfinity, which probably matches the real sensor when it detects nothing. HasEntitiesOfTypesAround always returns false. The new behaviour itself is covered by the perception tests. Those tests check the parking sensor turning on in reverse and off in drive, and that entities are seen by angle and distance.